When renaming members in bulk, the member loads are moved to the new name before the code checks that the old member can be deleted and that the new member can be added. If either step fails, the member keeps its old name, but its loads stay under the new name. They end up orphaned or attached to the wrong member. After a failed rename, the loads should be back on the old member. Any loads that already belonged to the new name should not be touched.

In the rename loop the code sets mem.Name to newname and calls DbMemberLoad.UpdateMemberLoads(oldName, newname). Only then does it check IsOKToDelete for the old name and attempt the add. There are two failure paths. In one, the delete check fails and a message box blames associated loads. In the other, the add fails and the user is asked whether to stop the remaining replacements. Neither path reverses the load move, and the existing comment says outright that loads are not moved back. So a failed rename leaves the member data and its loads out of step.

The obvious undo is to call UpdateMemberLoads(newname, oldName). That is too broad, though, because it would also pull over any loads that were already under newname before this iteration. That case is plausible, since the add-failure message suggests the new name may already exist. So I first capture the list of loads for oldName with DbMemberLoad.GetMemberLoads, then do the bulk move. On either failure I walk that captured list, set each DrMemberLoad's MemberName back to oldName, and save it with DbScreen.MemLoad.Replace. I'll put that loop in a small static helper and call it from both failure branches. In the add-failure branch the undo has to run before the stop prompt, so it still happens when the user chooses to break. The comment also needs updating to say the loads are moved back.

I'm assuming GetMemberLoads returns objects that Replace can save back. That still needs a look. A test should rename onto a name that already has loads and force each failure in turn. Afterwards the old name should have exactly its original loads and the new name exactly the loads it had before.